The vision parameter classes and core models repeat runtime null checks on arguments that the nullable annotations already declare non-null. This clutters constructors and loaders like TextRecognitionParameters and hides the real work. We want these redundant guards gone consistently across the vision core.

In TextRecognitionParameters, the copy constructor calls ArgumentNullException.ThrowIfNull on basedOn, and LoadParameters calls it on paramList, before copying or parsing. The parameter types are non-nullable, so the compiler already flags null callers, and the runtime check only adds noise. The base VisionProcessParameters.LoadFromModel does the same with processModel. The other parameter classes, HSVRange, CalibrationContextComparer, ChessboardPatternResult and a few utilities have the same guards. Removing them everywhere at once keeps the style uniform.

The behaviour does change. A null basedOn now fails with a NullReferenceException when EngineMode is read. A null paramList fails when it is first indexed at EngineModePosition. Neither fails with an ArgumentNullException any more. The parsing of EngineMode, ExpectedText and Language stays as it is. Tests that expect ArgumentNullException for these inputs probably need a look and should be dropped. The remaining tests should still pin down that the copy constructor carries every field over and that LoadParameters parses each position correctly.